When a sale's remaining gift count drops below zero, the gift-selection guard no longer stops the cashier, so more gifts can be chosen than the offer allows. The guard should block in that case too, and show the same message it gives when the count reaches exactly zero.

In this command, the guard blocks only when `_ViewModel.CurrentSale.OfferingQuantity` equals zero and `OfferingListSelection` is non-null and not empty. Then it calls `DisplayMessage`. If the quantity ever goes negative, which probably happens when selections decrement it past zero or a recalculation overshoots, the equality test fails and the selection goes ahead. That lets the cashier exceed the allotted gifts. The comment already states the intent as "gift count is used up", and a negative count is just as used up as zero.

The smallest fix is to change the comparison to less-than-or-equal-to zero. I could also clamp the quantity wherever it is decremented, but that code probably lives elsewhere and still needs a look. Widening the check here covers any source of the negative value. The empty-selection exemption stays, so a zero or negative quantity with nothing selected still does not block. Tests should cover quantity −1 with one gift selected (blocks and shows the message), quantity 0 (still blocks), quantity 1 (allowed), and a negative quantity with an empty or null selection (not blocked).